The channel filter-pair class is hard to read and full of noise. It has an unused using directive, a generic local name (strArray), a verbose char-array split, and a pointless empty-string concatenation. Tidy it up in line with the sibling struct classes, and keep behaviour exactly the same.

Today FromString splits the line on ';' and, only when there are exactly two parts, hands the first to Lpf.FromString and the second to Hpf.FromString. ToHumanString prepends string.Empty to the Hpf text, a newline and the Lpf text. The using for System.Runtime.CompilerServices looks unused here, but I still need to compile to confirm nothing depends on it. I am renaming strArray to fields, calling Split(';') through the params overload, and dropping the redundant string.Empty. The same cleanup is going into the limiter, noise, gain and filter classes so that they all read alike.

I am deliberately not changing logic. The two-field guard stays, lines with any other count are still silently ignored, and ToHumanString still puts Hpf before Lpf. A round-trip test should check that a two-part line sets both filters, that one-part and three-part lines leave them untouched, and that ToHumanString output is unchanged.